Across the IncuCyte codebase, many source files carry stale `using` directives for namespaces they no longer reference, such as AdminBackend, UserSessions and CartExchanges in this Apis file. This clutters the files, triggers IDE warnings and obscures real dependencies. The unused imports should be dropped without changing behaviour.

This file in the `Solletra.IncuCyte.Apis` namespace imports a long list of namespaces. The ones I intend to drop look unused: AdminBackend, ApiOperationTraps, UserSessions, CartExchanges, SavedVesselTypes, TemplateVesselTypes, Vesselware, SingleImageAcquisitions, IncucyteInternals.Diagnostics and TransferLookUps. That leaves Users, Images, Vessels, Devices and Optics, which the body probably does reference. The same clutter shows up in many other files, so this belongs to a broad cleanup. I am not doing a hand audit of each type. I trust the compiler and IDE unused-import analysis, because removing a directive that is still needed just fails the build and is easy to spot.

The main edge cases are extension methods and attributes, which the unused-import analysis should also catch, and files excluded from some build configurations, where a type may be referenced only under a conditional symbol. That makes me want to build every configuration. No behaviour changes, so no new test is needed. A clean build across every project, plus the existing test suite passing, is what pins it down.